The interface that creates TLS 1.3 handshake states is documented and named as if it made buffered stream wrappers. Its parameters say "capacity" and "bufferManager", which misleads anyone implementing or calling it. The description and parameter names should match what it really produces.

The interface `aegoi` has a summary saying it creates buffered stream wrappers, with owner overloads tying the instance to an owner. Its four factory methods, `bzmju`, `ccngd`, `latsi` and `bxohw`, take an `int capacity` and an `lmfev bufferManager`. Those names don't fit what the methods return. Each returns a `jsmof`, which is a TLS 1.3 handshake state: the first state for a client or a server, or the next or a failed state. The int is really an identifier and the `lmfev` is a log. The mismatch probably came from copying another factory interface.

I'll rewrite the summary and rename the parameters to `id` and `log`. Types and signatures stay the same, so there is no effect on binaries or call sites that pass arguments by position. Any named-argument callers or implementations that use the old names still need checking, and the implementing class's parameter names should match too. A documentation-only change like this needs no behavioural test.